The Guardian places its explosion tiles and trigger box at the wrong horizontal position. The firing angle is written in degrees, but the offset from the Guardian behaves as if that number were radians. Explosions should land where the intended firing angle puts them, so the hazard lines up with the Muscle Man's path.

When there is no trigger object yet, the position routine works out xDistance. It takes the Guardian's x and subtracts the vertical gap to m_v3MuscleManPosition.y divided by Mathf.Tan(FIRE_ANGLE). Unity's Mathf.Tan expects radians. FIRE_ANGLE is probably a degree value, since the fix treats it as one. Read as radians it yields an arbitrary tangent, possibly negative or very large, so the tile at xDistance + 70 lands far from the intended spot. The simplest fix is to multiply by Mathf.Deg2Rad at the call site. Changing the constant itself would alter its meaning for any other place that reads FIRE_ANGLE, and I still need to check those.

Near 90 degrees the tangent blows up and the offset goes to zero, which is fine. Near 0 the offset grows without bound. A test should fix the Guardian and Muscle Man y positions and a known FIRE_ANGLE, then assert xDistance equals x minus dy over tan of the angle in degrees.